The dial gauge window builds its face and bezel brushes from image files next to the executable. It finds that folder by splitting on a hard-coded backslash and joins the paths with backslashes. Outside Windows, for example under Mono or in tests run on another OS, the folder comes out wrong and the images are never found, so the window cannot be constructed. It should load its images on any platform.

Right now `path` is taken as everything up to and including the last "\" in Application.ExecutablePath. Each TextureBrush field then loads a Bitmap from `path & "\images\<name>.jpg"`. The doc comment says these loads happen when the form is built, so one missing file stops construction. On a system whose separator is "/", InStrRev finds no backslash and returns 0. Mid(…, 1, 0) is then empty, so `path` is empty and every image path is a relative "\images\..." that does not exist. The fix is to search for IO.Path.DirectorySeparatorChar instead, which is still "\" on Windows. I also want forward slashes in the suffixes, because Windows accepts "/" as a separator and other systems need it. Path.Combine would be tidier, but the same Mid/InStrRev idiom appears in loggingoptions and cranksensorsetup. Keeping the same form everywhere keeps those files consistent with this one.

`path` already ends with a separator, so the result contains a doubled separator, such as "…\/images". That was already true before, with "\\", and both systems tolerate it. The other forms, and the logsettings.cfg writer, need the same treatment. A test should open this window from the main window's menu and check that construction succeeds, meaning the bitmaps load.